When a layer enters or exits partway through a section, the copied clips are cropped at the wrong times. The window is not measured from the section's start, and layers that play the whole section get cropped too. Clips should be cut exactly to the layer's window within each section, clips wholly outside it should be dropped, and full-length layers should stay untouched.

Right now the crop bounds are built from `from`, the origin of the source material, instead of from `section.Start`. So for any section that does not begin at `from`, the window lands in the wrong place. The bounds are also mixed up: `cropStart` is taken from `Exit` and `cropEnd` from `Enter`. On top of that, the guard `card != 0` compares `Enter - Exit` against zero. A layer that plays the whole section has a card of minus the section length, which is never zero, so it gets trimmed anyway. Clamping both bounds with `from + card` hides the problem in some cases but is not a real window.

I'll express the window in timeline terms: `section.Start` plus `Enter` clamped to at least 0, and `section.Start` plus `Exit` clamped to at most the section length. I'll only treat the layer as staggered when `Enter > 0` or `Exit < section.Length`. For the crop I'll reuse `Slice` with the source tempo and tempo map, the same call that already cuts at tile edges, rather than `Trim`. That keeps audio offsets tempo-aware, and when the copy falls entirely outside the window, `Slice` returns null and I skip the copy. `Trim` may now be unused, which still needs a look.

Tests should cover three cases. A layer entering mid-section in a section that starts after `from` should get clips that begin exactly at the enter point. A layer with a window that misses some tiles should get no clips for those tiles. A full layer should produce the same output as unstaggered tiling.